The drawer control cannot tell when a user taps the dimmed background around it. Screens that use it therefore cannot close or collapse the drawer on an outside tap, which is the behaviour users expect. Code that hosts a drawer also has no clean, public way to reach the element that holds the drawer's content. Both should be exposed so callers can hook outside-tap dismissal and populate the drawer.

Today the drawer treats its parent as the background: BackgroundElement returns parent. When the drawer attaches to a panel it listens for GeometryChangedEvent on that parent and sets up a GestureRecognizer. It never listens for clicks on the parent, so a tap on the backdrop goes unnoticed. I'll register a ClickEvent callback on the parent in the same attach path and expose an Action, OnClickOutside, that callers assign. I'm choosing a callback over hard-coding a collapse because different screens probably want different reactions to an outside tap.

Clicks inside the drawer bubble up to the parent as well, so the handler has to filter them out. It returns early when evt.target is the drawer or anything the drawer contains, and invokes the callback only otherwise. The teardown path already unregisters the parent's geometry callback, and the click callback must be removed next to it, or a re-parented or disposed drawer would keep firing.

I'll also add a Content property that exposes contentContainer.

A test should pin down three things. A click on the parent fires OnClickOutside. A click on a child of the drawer does not. After detaching, clicks no longer fire the callback.